Several test classes repeat the same four-step setup for an unconnected level-0 game: reset the Photon server, create an "offline" House instance, make it current, and run a frame. The copies are drifting, so one shared entry point for offline tests is wanted.

In ChoreTests, both ChoreListIsChosenAndStruckThrough and MessagesFadeAndCooldownsFill call PhotonServer.Reset, then House.NewInstance("offline"), assign Game.Current, and call g.Frame(). HealthRuleTests and FixtureTests repeat the first three steps but skip the frame. I will move the full sequence into a static helper, Scene.Offline(), beside Scene's other builders such as Started. Each test then gets its Game from that one call. Putting it on Scene fits better than a base class, because these test classes share no hierarchy.

The helper always runs one frame. That is the ChoreTests behaviour. For the health and fixture tests it adds a frame they did not run before. I think this is harmless because those tests instantiate their objects afterwards, but it still needs a check. The existing tests themselves should confirm that the shared setup leaves each case's assertions unchanged.